The two `GetPulleyValuesMeasuerementType` overloads in the vehicle details code use meaningless names: the parameter is called `a` and the local byte is `num`. This makes the helpers harder to read and review. Give them descriptive names, as is being done elsewhere in the codebase, without changing how they behave.

The first overload reads one byte from a BinaryReader. Any value above 1 becomes Diameter, and anything else is cast straight to PulleyValuesMeasurementType. The second overload takes a measurement type and forces it to Diameter when VibrationAnalyser.UseAdvancedPowertrainEditor is set. Both work, but names like `a` and `num` hide what flows through them. I'll rename the reader parameter to `reader`, the byte to `value` and the enum parameter to `measurementType`. This matches the cleanup in Powertrain and Spectrograph, where `array`, `array2` and `list3` get descriptive names.

This is a pure rename. The `> 1` bound, the cast and the editor check all stay exactly as they are. I'm leaving the misspelled method name alone because callers probably use it, and changing it would need a wider look. The XmlNode overload below still takes `a`, so it may deserve the same treatment later. No behaviour changes, so existing tests should pass unchanged. A quick check that bytes 0, 1 and 2 still map as before would confirm it.